Adding or removing a video display can leave the display collection locked for good. If refreshing the local camera display throws during either operation, the lock is never released, and later access to the collection hangs. The lock must be released even when that refresh fails.

In the method that registers a new video display and in the one that removes a display and may reset m_primaryID to 0, the code takes the collection's access lock, does its work, then calls UpdateLocalCameraDisplay and then UnlockAccess in a straight line. If UpdateLocalCameraDisplay throws, UnlockAccess never runs. Other threads waiting on the lock then block for good. The fix is to wrap the UpdateLocalCameraDisplay call in try with UnlockAccess in finally. The exception still reaches the caller, but the lock is freed first.

I am keeping the change small and not wrapping the whole body from the lock call onward. The code before the refresh is simple field assignment and list work, and the refresh call is the risky part. Other methods in this class that pair a lock with an unlock probably need the same check. A test should make UpdateLocalCameraDisplay throw during add and during remove, then confirm that a second caller can still take the lock.